JoinWithDelimiter can only render each item through its ToString(). When the text should come from something else, such as a property, a formatted number or a lookup, callers have to project the sequence first. I want to pass the conversion directly, while existing calls keep working and produce exactly what they produce today.

Today JoinWithDelimiter starts a StringBuilder with the prefix and walks the source. For each item it takes the text as null when the item is null and ToString() otherwise. It skips empty text when skipEmpty is set and puts the delimiter between the items it keeps. The only rigid part is how the text is produced. So I will add an overload that takes a Func<T, string> toText, move the loop into it, and have the existing method forward with a lambda that matches the current null-or-ToString rule. That keeps one loop and leaves current callers' output unchanged.

In the new overload skipEmpty is required. Giving it a default before the trailing toText would be awkward and could make overload resolution confusing. The skipEmpty check runs on the converted text, so a toText that returns null or "" causes the item to be skipped. Tests should cover that the old overload's output is unchanged with null items, that custom text is used, and that skipEmpty drops items whose converted text is empty.